Two things are wrong with the transform matrix. First, negative rotation angles are silently ignored: asking for -90 degrees gives no rotation at all, when it should turn the same way as 270. Second, a matrix built from six affine values, through either SetMatrix overload, cannot be inverted: SetToInverse returns infinity or NaN. The same matrix built from identity values is not reported as identity either. Callers expect a six-value matrix to behave like a normal affine transform, and any signed angle to rotate. Both should work.

In the rotation setup, cos starts at 1 and sin at 0, and there are special branches for exact quarter turns (one sets dSin to -1). Real trig values are only computed when pdRotation is greater than 0. Any negative angle falls through with cos 1 and sin 0, so it does nothing, and the comment above that default even says so. Both SetMatrix overloads clear all nine elements and fill only the six affine slots. That leaves m_dC[8], the bottom-right element, at 0. The existing comments record the result: IsIdentity sees a zero there, and SetToInverse computes the reciprocal of a determinant that includes m_dC[8] terms. An affine matrix with a zero corner is singular, so the inverse blows up with no exception. SetToIdentity already sets [8] to 1, so the two ways of building a matrix disagree.

For the angle, I could normalise negatives into 0 to 360 so the quarter-turn branches catch -90 as 270. But the general trig path already handles any sign correctly, since cos and sin of a negative radian value are right. Widening the condition to pdRotation != 0 is the smallest change. The cost is that -90 goes through Math.Cos and Math.Sin, so cos comes out as a tiny nonzero number rather than an exact 0. A test of this needs a tolerance. For the matrix, I could teach SetToInverse and IsIdentity to treat a 2x3 matrix specially, but setting m_dC[8] to 1 in both SetMatrix overloads makes the stored matrix a proper homogeneous affine one. It then fixes every consumer at once.

The comments that describe the old behaviour have to change with the code. That means the note on the zero default for negative angles, the note in SetMatrix about [8] being left at 0, the "unlike in SetMatrix" remark in SetToIdentity, and the SetToInverse note singling out SetMatrix matrices. A genuinely singular matrix still yields infinity or NaN, and that stays as it is. I should also check whether any caller relied on negative angles being ignored.

A test should build a matrix from the array overload with scale 2 and an offset. It should transform a point, apply the inverse, and check that the original point comes back within tolerance. It should check that SetMatrix(1, 0, 0, 1, 0, 0) reports IsIdentity. It should also check that a -90 rotation maps (1, 0, 0) to about (0, 1), matching 270.